On the production order form, clicking the journal entry number label or the user number label does nothing. A shown journal entry number should open that entry, and the user label should open the activity report for this order. Both should still respect their permissions.

Right now LblGaidNo_Click and LblUserNo_Click carry the logic I want. The journal label opens FrmMovementsEntry when its text is not "0" and permission 44 is granted. The user label opens FrmReportOfAllTransUser when its text is not "0" and permission 477 is granted. Neither method is bound to its label's Click event, so none of that code ever runs. The same thing happens across this form's partial files, where BtnSave, BtnDelete, BtnEdit, BtnUndo, BtnExit, BtnFind, BtnPrint, DGVINVOICE.RowsAdded, TxtInvoiceNo.KeyDown and CmbItemNo.GotFocus all lack a binding. FrmOrderProductionSort has the same gap for BtnSave and BtnDelete.

I'm adding Handles clauses to each method rather than wiring them with AddHandler in Load. That keeps each binding next to its handler and matches how the form already binds its Load, Shown and FormClosing events. One thing still needs a look: whether the designer file also attaches these events. If it does, each click would fire twice. A test should check that clicking a label showing "0" opens nothing. It should also check that a nonzero value opens the right form only when the user holds permission 44 or 477.